On machines whose time zone is not UTC+8, saving the calbedor gate customizer settings can fail or reject the validity start and end dates. The dates shown in the pickers should always be saved as UTC+8 wall-clock time, whatever zone the machine uses.

Saving builds each validity time by passing the picker's DateTime straight into new DateTimeOffset(value, TimeSpan.FromHours(8)). That constructor checks the DateTime's Kind. If the value is marked Local and the machine's offset is not +8, it throws. The picker value probably carries Local kind, for example when an unset date falls back to today. So the save only works on UTC+8 machines, and elsewhere the error probably surfaces as a message box. The intent in the comment is plain: read the picker as UTC+8 wall-clock time.

I will re-tag both picker values as DateTimeKind.Unspecified with DateTime.SpecifyKind before building the offset. This keeps the wall-clock ticks and just drops the Kind check. Converting with ToUniversalTime would be wrong, because it applies the machine's own zone. The start and end times need the same fix. The test should set ScalesValidSTime to 0, save through btnSave, and expect today's midnight at +8 in Unix milliseconds.